The character test harness script is hard to read and maintain. Several dropdowns are reached by bare numbers (0 and 2) while others use the named dropdown enum. A field called a "count" actually holds a last index, and a comment has to explain that. Unused locals are cast and then ignored, and several names are cryptic, such as tlist, carClips, idleGestDD, removeclips and a parameter named Character. I want the script cleaned up so names say what they hold and dropdowns are addressed by name. The harness must behave exactly as it does now.

Right now the script mixes two ways of reaching its dropdowns. The lines dropdown and the head gestures dropdown go through casts of the DropDowns enum. The parameters dropdown is hit as _dropDowns[0], and the idle gestures dropdown as _dropDowns[2]. That second case needs a comment saying that "Dropdown 2 is DropDowns.Gestures". A reader has to map each number back to a slot in their head. If the enum is ever reordered, the numeric sites silently point at the wrong control while the named ones follow.

The fix is to replace those literals with (int)DropDowns.Parameters and (int)DropDowns.Gestures, which matches the style already used elsewhere. The existing comment confirms Gestures is 2. I still need to check the enum to confirm Parameters is 0. The parameter-list setup and the IndexOf-plus-one selection both write into that slot, so it has to line up. Once the names are in, the explanatory comment about dropdown 2 becomes redundant and can shrink to the part that still matters: an empty list becomes one empty entry so index 0 always exists.

_postureCount is misleading. It stores GetLastAvailablePostureIndex(), and the posture loop runs i <= _postureCount, so a comment currently warns that it is really a last index. Renaming it to _lastPostureIndex makes the <= bound read correctly on its own. The comment then only needs to note the inclusive bound. I considered changing the field to a true count by adding one and switching the loop to <. But that touches the arithmetic for no gain and risks an off-by-one, so a rename is the safer route. In the same spirit, tlist becomes targetList, carClips becomes clipNames, idleGestDD becomes idleGestures, gestures becomes headGestures (there is a separate idle gesture list, so the bare name is ambiguous), removeclips becomes clipsToRemove, and behaviourToDestroy becomes plural. The Character parameter of GetCharacterDefaultPosture becomes instanceName, which fits its doc comment: it matches the spawned name with "(Clone)".

OnLookAtDefChanged and OnLookDirectionChanged both cast the index to CharController.LookDirection into a local s that is never read. Those casts can go. Nothing else in those methods depends on them, and the look-at-def method actually indexes LookAtDefs, not the enum, so the cast there was also misleading. The one-use locals posture and bState can be inlined into SetPostureIndex and string.Format. The calls run in the same order with the same arguments.

Everything else stays as is on purpose, including the Substring("Default_".Length) in the lines dropdown fill, the IndexOf-plus-one mapping, and the camera being appended as the last look target. This is a naming and clarity pass, not a behaviour change. Mixing in fixes would make it harder to confirm nothing moved. The stray double semicolon on the head gestures line is harmless, and I'll leave it as it is. Because every rename is local to this file, no other code has to change. I'll still search the project in case anything reflects on the field name _postureCount, though as a private field it probably isn't referenced elsewhere.

To check this, the harness should behave identically. The parameters dropdown should still get the parameter names and select the character's entry, or entry 0 when there is no match. The gestures dropdown should get "Idle:n" entries, or a single empty entry, and reset to 0. The posture list should contain last-index-plus-one entries. Spawning "Chef(Clone)" should still set posture 1, and the behaviour state label should still show "State: …" when behaviour is active.